The dashboard controller has collected clutter that makes it harder to read and wastes work on each request. The portlet data action looks up a client configuration it never uses. It also fetches the same 31-day metric range twice and throws away the first result. Two metric helpers create a service object they never touch, and the map flag is computed with a redundant true/false ternary. I want this tidied so each request does only the work it needs. The output must stay the same: the same portlets, the same map flag and the same data, newest first.

In the portlet action, `GetClientConfiguration(cId)` is called twice. The first result, filtered to `config` by `ConfigId`, is never read afterwards. Only `configs` is used. `allData` is assigned from `GetClientRangeData(..., 1, reg, camp)` and then reassigned right away from a call with `false` as an extra argument, ordered by `ReportDate` descending. The single-metric helper and the range helper each create `var dbService = new DashboardService();` after building the cache key and the result object, but the rest of each body works from the cache and a built request string and never uses `dbService`. The `HasMap` line wraps a boolean expression in `? true : false`.

The plan is to drop the unused `config` lookup, the `dbService` locals, and the first `allData` assignment. `allData` will be declared once from the `false` call. `HasMap` becomes the bare comparison `Count() > 0`. I'm deliberately keeping the `Where(...).Count()` shape rather than switching to `Any()`, so the change stays purely cosmetic. The same pattern lives in the sibling dashboard and analytics controllers. There the `HasMap` ternary, an unused `DashboardService`, the `HasGrouping` ternary, and the `AnalyticsService` locals in `ReloadData` and `GetData` get the same treatment.

There is one edge case I need to check before removing the discarded fetch. The range helper's cache key is built from `cId`, `userId`, the two dates, `grp`, `regionCode` and `campaignCode`. I need to confirm whether the trailing boolean also goes into that key. If it doesn't, the first call probably fills the cache and the `false` call then gets a cache hit with data fetched under the default flag. Removing the first call would then change what `allData` holds on a cold cache. I also need to check that the `DashboardService` constructor has no side effects. And I need to check whether the unused `GetClientConfiguration` call was only reading from cache or was also warming it.

A test should pin down that `HasMap` is true exactly when some portlet has `PortletId == 9` and false otherwise, including for an empty list. It should also check that the portlet action returns range data ordered by `ReportDate`, newest first. Ideally it should assert that a request with a cold cache gives the same `allData` as a warm one. That would catch any reliance on the dropped call.